The enemy tests in PruebasEnemigos have names prefixed with codes like J9_, J10_ and J11_. These codes are unclear and make the test list harder to read. The tests should have plain descriptive names such as Torreta, DronTerrestre and DronesDeEntrenamiento.

Three [Fact] methods in PruebasEnemigos carry prefixes before their descriptive names: J9_Torreta, J10_DronTerrestre and J11_DronesDeEntrenamiento. The numbering probably points to an outside ordering scheme. It adds nothing the name doesn't already say, and anyone reading the runner output has to mentally skip it. xUnit does not order tests by method name unless a custom orderer is set up, so the prefix most likely does not control execution order. I still need to check for a test orderer in the project before dropping it. My fix is to rename each method to its descriptive part and leave the bodies alone.

Renaming the method Torreta puts it in the same class as a local variable of the type Torreta, declared as "Torreta torreta = null". C# allows a method with the same name as a type. Inside the method, the simple name Torreta in a type position resolves to the type, not the method group, so the declaration still compiles. I need to build and confirm it compiles. If it fails, I can qualify the type. The other test classes probably use the same prefixes, so I'll rename those too for consistency. I'll also grep for any filters or scripts that reference the old names. No new assertions are needed; the existing tests passing under their new names is enough.